Once three tiles in a row are drawn, the engine treats the game as lost. It sees the line as won by a player called "Drawn", so it stops offering moves and reports the position as a mate. A drawn tile should not count toward any line, and a game with no side to move should score as a draw, not a mate. A fresh board from ResetBoard should also carry the right Zobrist key, so tests and search can start from it without building a board by hand.

UpdateWonGame walks each winning configuration over wonTile. It stops when it meets None or when two entries differ, and when all three match it takes that value as the winner. Drawn is a GameState like any other, so three drawn tiles in a line set wonGame to Drawn. The search then sees no moves, checks only for wonGame == None, and returns a mate score. Meanwhile ResetBoard does not set currentTile, and its key leaves out the currentTile[9] term, so it does not match CalculateZobristKey. That is probably why the test file has its own EmptyBoard helper.

I will skip Drawn in the line loop, the same way None is skipped, so such lines never win. In the search, I will treat wonGame == Drawn as a stalemate worth 0. Some other path may still set Drawn as a real result, so the search should not lean on UpdateWonGame alone. ResetBoard will set currentTile = 9 and fold currentTile[9] into the key. With that, the test can drop EmptyBoard and call new Board().ResetBoard().

The test should first check that a reset board's key equals CalculateZobristKey. It then fills tiles 6, 7 and 8 with the drawn pattern plus White in the last cell, and calls IsTileFull on each. It should check that UpdateWonGame returns None, that GenerateMoves is not empty, and that a depth-1 StartSearch gives no mate score. Whether tiles 6 through 8 form a winning line depends on WinningConfigurations, which I should confirm before the test relies on it.